The input channel panel crashes when a device's model has no phantom power entry for the channel being shown, even if other channels have one. The sensitivity level is read whenever the power list is non-empty. Changing the input power control also always writes into the power entry for the channel. Either path fails with a missing key or a null reference. Channels without power data should load and accept edits without errors. Power-related values should simply be left alone when no power entry exists for that channel.

When the panel loads, the Line and Power fields are read from dm.PowerList only after checking the list, the channel key and the entry. The following SensitivityLevel read only checks that the list is non-null and that Count > 0, and then it indexes this.Channel directly. So a model with power data for some channels but not this one throws. InputPower_ValueChanged has the same problem. It reads oldCcMode from dm.PowerList[Channel] without any check and then writes SensitivityLevel and Power back to that entry, plus Line unless the app configuration name is 飞思达. The MicGainEnabled branch also compares against the old model values, and that needs the entry to exist.

The fix is to use the same three-part guard everywhere: list not null, key present, entry not null. In the loader, the SensitivityLevel condition becomes identical to the block above it. I could merge the two blocks, but keeping them separate leaves the loading order alone. In the handler, I compute the guard once as hasPower and gate every PowerList access on it. That covers the haschange computation inside the MicGainEnabled branch, the oldCcMode capture, the conditional Line write, and the SensitivityLevel and Power writes. When there is no entry, oldCcMode falls back to 0. haschange stays false, so the later noise-gate logic that depends on it is not triggered by a missing entry. I should still check how oldCcMode is used further down, because 0 might be read as a real mode. The app-name check that skips the Line write stays as it is, now combined with hasPower.

The handler goes on to use dm.FeedBackList.ContainsKey without a null check. That is a separate issue and probably also needs a look. Tests should load a model whose PowerList lacks the channel key, one whose entry for the channel is null, and one with a valid entry. Each case should then fire ValueChanged. The first two must not throw or alter the model. The third must still copy the values as before.